The lab group's XML round trip drops two sections. When a group is read back, any TestRunSettings block (the test-run criteria) and any SQLTranslations block (translation profile names plus the registered SQL translation) are ignored. When the group is written for a command, they are never sent. Because of this, the criteria-modifying commands and the SQL translation commands (deploy, create profile, match an existing translation) run without the data they need. The group should read both sections and carry them through. It should then emit the criteria and the translation back out for the commands that use them.

The group reader switches on element names. It handles the available-index list, CustomTestRun and the other sections, but it has no case for TestRunSettings or SQLTranslations. Those elements probably fall through and are skipped, so their content never reaches the group object. On the write side, the writer emits CustomTestRun when it exists and then closes the Group element. Nothing corresponding to criteria or translations is written, so commands that depend on them get an incomplete Group.

For TestRunSettings I don't want to model the structure here. The group only needs to hand it back to the engine for criteria edits. I'll keep it as raw outer XML in TestRunCriteriaXML, using the existing LabXML.ReadOuterNodeAsXML, which is the same approach CustomTestRun uses to capture its XML. On output I parse that string with an XmlReader over a StringReader, call MoveToContent, and copy it with WriteNode. That re-emits it verbatim rather than writing it as escaped text.

SQLTranslations has real structure: repeated TranslationProfile names and one SQLTranslation. I'll add a ReadSQLTranslations routine in the style of ReadIndexes. It creates a fresh TSQLTranslations object and returns early on an empty element. Otherwise it loops while the reader depth stays above the starting depth. Profile names go through TXMLOperator.readNodeValue. The SQLTranslation element goes through ReadSubtree into the TSQLTranslation constructor, so that constructor can't read past its own element. The outer loop then continues from where the subtree reader leaves off. A self-closing SQLTranslations still yields an empty, non-null container, which matters for any later code that adds to it.

Output has to be scoped to the commands that want it. The translation is written only when SQLTranslations and its SQLTranslation are both non-null and the command is LabSQLTranslationDeploy, LabSQLTranslationCreateProfile or LabSQLTranslationMatchExistingTranslation. The criteria are written only for commands whose name starts with "LabModify" and ends with "Criteria", using ordinal comparison. Matching on the name avoids enumerating each modify-criteria action, at the cost of coupling to naming. I need to check the TLabUIActions names so this pattern doesn't catch something unintended. The TestRunCriteriaXML and SQLTranslations properties also need to exist on the class, and the class doc comment should list both sections.

Tests should pin down four things. First, reading a Group that has TestRunSettings and a populated SQLTranslations fills TestRunCriteriaXML, the profile list and the translation. Second, an empty SQLTranslations element gives an empty container and does not break reading of the siblings that follow it. Third, writing for a modify-criteria command includes TestRunSettings, and other commands omit it. Fourth, the translation appears only for the three translation commands.